Every caller of SyncManagementServersInfoAsync on IClusterOrchestrationStorage has to pass all eight arguments, even when it only wants to touch one field, such as the maintenance finish time or the version. This makes call sites noisy and easy to get wrong. Callers should be able to pass only the component id and name just the values they care about.

Right now the interface method requires componentId, version, ip, port, mode, maintenanceFinishTime, clearMaintenanceTime and dontCreateIfNotExists on every call. A caller that only updates one of these has to spell out nulls and falses positionally, and it is easy to swap two booleans or two nullable values by mistake. I'll give every parameter after componentId a neutral default: null for the reference and nullable ones, false for the two flags. I'll also rename mode to componentMode so named-argument call sites read clearly.

C# takes default values from the static type at the call site. The implementing class should declare the same defaults and the same parameter name, or named arguments will fail against the concrete type. After the rename, existing call sites that pass mode: by name need updating, and positional callers still compile. A test should confirm that a call with only componentId creates the record when it is missing, and leaves the maintenance time unchanged when it exists.